Restarting a level from the pause menu goes wrong. The GameManager, Player and SFXManager from the old scene survive the reload and pile up as duplicates, and the new level stays frozen because time is still paused. Separately, the main menu's Play with no save tries to load "Level 0" instead of the first level. Both flows should just work.

Today GameManager, Player and SFXManager each call DontDestroyOnLoad in Awake. Reloading a gameplay scene brings in fresh copies that sit next to the persisted ones. SFXManager's Awake makes the newest instance the static one. GameManager's else branch deals with later duplicates, so the old object keeps the instance slot. LoadTransitionScene only calls SceneManager.LoadScene, so a restart while paused keeps whatever timeScale pause set, probably 0. MainMenu.Refresh reads "Current Level" with default 0 when nothing is saved, so Play asks for "Level 0".

These objects belong to each level, so I'll stop making them persist rather than add duplicate-cleanup logic. I'll reset Time.timeScale to 1 inside LoadTransitionScene so every scene load starts unpaused, and change the Load fallback to 1. In the tests, I want to pause, restart, and then assert there is exactly one of each manager and Player, timeScale is 1, and Escape pauses the new GameManager.Instance. I also want a fresh main menu where Play lands in "Level 1".